Two problems in the customer data access code. When a customer's groups are replaced and a delete or insert fails partway through, the transaction is not rolled back. The error escapes and the work is left half-done in an open transaction. Any failure in that operation should roll everything back and rethrow, and the transaction should always be released. Separately, recording an order overwrites the customer's TransactionFirstDay with the order date every time. The first transaction day should only ever move earlier, never later.

In the group replacement routine I open a transaction, delete every existing group link for the customer, and insert one row per id in groupIdList. The try/catch wraps only trans.Commit(). If the delete or any insert throws, the catch never runs, Rollback is never called, and the transaction is left open. The trans object is also never disposed on any path. I'll start the try right after the Database is created so it covers the delete, the insert loop and the commit. The existing catch keeps its rollback-and-rethrow, so callers still get the exception rather than false. I'll add a finally that calls trans.Dispose(). The comment that says only the commit is guarded has to be reworded. The SQLite DAL has the same shape, so I'll widen its try to cover the delete and inserts too, and reword its comment to match.

For the order date update, the statement sets TransactionFirstDay to FisrtDate by ID with no other condition. That makes it behave exactly like TransactionLastDay, which is wrong for a "first" date. I could read the current value and compare it in code, but a condition in the WHERE clause avoids an extra round trip. The condition is: TransactionFirstDay is null, or TransactionFirstDay is greater than FisrtDate. Because of the null check, the first order still sets the date. The odd parameter spelling has to stay identical in the SQL and in AddInParameter, and the comment needs updating.

Tests should cover several cases. A failing insert should leave the original group links intact and surface the exception. An earlier order date should replace TransactionFirstDay, and a later one should leave it alone. A null TransactionFirstDay should get filled in.